The home page shows the rewards cards, the weekly deals list and the Contact Support and Privacy Policy FAQ sections with no visible content, even after the data arrives from the web API. Each of these should render its items and text when the page opens.

Today the HomePage constructor only calls InitializeComponent and takes its HomePageViewModel from BindingContext. Nothing gives Rewards or WeeklyDealsList an item template, and nothing fills ContactSupportFaq or PrivacyPolicyFaq with content. Those elements probably end up empty or show raw item text. I'll set all four in the constructor, after InitializeComponent so the named elements exist. The weekly deals template and the two FAQ contents are self-contained, so plain builder methods on the page are enough for them.

The rewards card is different. Its bindings resolve element names against the page, so its template loader needs the page as its parent scope. For that I'll use a small nested partial helper that holds the page in parentValues and exposes LoadDataTemplate. The awkward name k is unclear, but it has to match the other part of that partial type, which still needs a look. A test should launch to the home page and wait until RewardsList, WeeklyDealsList, SeasonalDealsList and Seasonalsavings are filled. It should then check that reward cards and deal rows actually materialise from the templates and that both FAQ sections show content.